The code that reads the current time-of-day mode goes through a class whose name says nothing about its role, so it is hard to follow what the mode check depends on. The owning class should be referred to by a readable name that matches its purpose.

Right now the mode string comes from the static member QUAREFEN_908b5ab0cfeb56db235af8efa3fb251b633b0e54 on the class global::QUAREFEN_506fcf73649c6b2ab934d19ed347c9bd5ebb50a0. The string is compared against the value returned by the method on QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961. On a match, factor is multiplied by 1.3 and the other field is set to 38. The class name tells a reader nothing. Since the value is probably a time-of-day mode, I'm giving that class the name WorldTimeOfDay and pointing this read at it. The member name and the logic around it stay exactly as they are. The rename lives in other files, and every other reference to the old class name needs the same update, or the project won't compile.

I'm only renaming the type for now. Renaming the member too would touch more call sites, so that can happen later on its own. Behavior should not change at all. A test should confirm that the mode comparison still produces the 1.3 factor and the value 38 when the modes match, and that the threshold logic above it is untouched.